The op-thread classes have naming that is hard to read. The hook that runs on a command just before it goes into the command table has a vague name that says nothing about its purpose. A parameter is PascalCase, and some locals are misspelled or unclear. We want clear, consistent names across the base class and every device-specific subclass, with no change in behaviour.

OpThreadBase calls a virtual hook, DoStWithCmdBeforeCmdsTablePush, from both WaitUntilCmdDoneWithSetErrorToOperation and WaitUntilCmdDone, right before CmdsTable.Push. The WebSensor2 and ULogger op threads override that hook, and both overrides check whether cmd.TightlyCoupledHandler is set. The name is an abbreviation of "do something", so a reader learns nothing about what the hook is for. Its job is to prepare the command before the push, so I'm renaming it PrepareCmdBeforeCmdsTablePush.

Because it is a virtual override, the base declaration, both call sites and every override must be renamed together. Any subclass I miss stops compiling at its override keyword, and that compile failure is how I'll catch the ones I haven't found yet. While I'm in these files, I'll change the SetOpToDone parameter of StartComm to camelCase setOpToDone in both subclasses. I'll also rename opGottenRequsetData and the Ondra request pattern variables in the base class. None of this should change runtime behaviour, so a successful build plus the existing tests is enough. No new test is needed.